The moderation area's chart controller no longer builds against the reworked chart-designer support in BLL.Process. Some type names now resolve to more than one candidate. The data source's Type is stored as a number, so comparing it straight to the DataSourceType enum is rejected. The chart saved in edit mode is declared with a type that no longer matches what Chart.Update returns. The controller should compile again and keep its current behaviour, so charts and OLAP sources can still be designed and saved.

The controller imports several BLL.Process namespaces and static classes, including the static import of AnalysisHelper.DataObjects. With the new AnalysisHelper and DataObjects types, the short names DataSource and CubeInfo probably resolve ambiguously. I want to pin them with using aliases: DataSource to the BLL.Process.DataSource namespace, and CubeInfo to DataObjects.CubeInfo. Fully qualifying every use would also work, but it means touching many scattered lines, and the aliases fix it in one place. The existing code already writes BLL.Process.DataSource in full, and that keeps working.

In the MSOLAP path, DataSourceAddMsOlap.Type is compared to DataSourceType.cube. Type is an integer, as the new helper's own check (int)DataSourceType.Olap also shows, so I cast the enum member to int. The condition is otherwise unchanged: take the dataset path unless the source is a cube with no query. For saving, Chart.Update probably now returns a Chart rather than EDMs.tbl_Charts, so savedChart becomes Chart. Later uses of savedChart, such as its Id or title, still need a look to confirm the members exist on Chart. I still need to check the create branch's return type too. A test should cover saving a chart in both edit and create mode, and opening both a cube source and a query source. The cube-versus-query branch should be chosen as before.